Editing the calculator tape gives wrong results once the tape holds more than one block. After a separator, a "C" row or an "=" row, tapping a row to edit, insert or delete acts on the wrong entry, and totals stay stale. Deleting the only row leaves the old total on screen. Leaving edit mode with OK or ESC leaves the entry area and the equals button in odd states. An operator chosen while inserting does not apply to the new row. Each edit should change exactly the tapped row and recompute the total, and the calculator should then carry on normally.

The page keeps two parallel collections: `listBox1.Items`, which is what the user sees and taps, and `item_list`, which the edit, insert and delete handlers index with `myIndex`. They are meant to line up one to one, but they don't. Every place that writes the "---" / "--------------" separator adds it only to the list box. The "C" row written on clear goes only there too, and so does the `item4` "=" row built in the result path. After the first block ends, every later row in `item_list` sits at a smaller index than its visual row. So `item_list[myIndex]` and `item_list.Insert(myIndex, ...)` hit the wrong entry. That does not explain the stale total, which showed 18 where 13 was expected.

I could translate a visual index into a data index on every access, but that means counting separators at each call site and it breaks easily. The cleaner fix is to keep the two collections identical. Wherever a separator, "C" row or "=" row goes into the list box, the same object goes into `item_list`. That touches every separator site across the operator handlers and the clear branch. Once they match, the backspace path no longer needs its guard that skips removing a trailing "---" from `item_list`. It can remove the last entry whenever the list is non-empty, just as it does for the list box. Because "C" rows now live in `item_list` with a null `myNumber`, `Zhuanghuan` has to treat null as an empty string instead of calling `IndexOf` on null. I also need to check that `calculate()` handles separator, "C" and "=" rows correctly now that it will see them. It probably already branches on `myOperator`, but I haven't confirmed that.

The delete-row branch (`myflag == 2`) removes the row and then only restores the buttons and background, so the total never updates. After removal I'll call `calculate()` if anything is left. If nothing is left, I'll clear `results_list`, `textBlock1` and `totalImage`, so deleting the only row leaves an empty tape and an empty total.

For the OK path after an edit or insert, once `calculate()` runs I'll clear `textBlock2` and `enterImage` and set `flag = 5`. That flag probably marks a fresh state, where the next number starts a new block instead of continuing from the edit. The ESC branch (`myflag == 3`) currently just leaves, with the edit prompt still in place. I'd rather not write a second exit path. I'll put the original `item_list[myIndex].myNumber` back into `textBlock2`, set `flag = 5`, and call `btn_deng_Click`, so ESC behaves exactly like OK with the value unchanged. `ChangeButton` should also null `btn_deng.Background`, which the edit mode appears to highlight. When the insert branch sets `flag = 1` with the addition image, it needs `ChangeButton3()` so the operator buttons are active and a chosen operator is applied to the inserted row.

Edge cases I'm watching: editing a row that comes after a separator or a "C" row, deleting down to an empty tape, and backspace where the last row is a separator. Since ESC now goes through `btn_deng_Click`, I need to confirm that the equals handler doesn't append another "=" row or another separator when `flag` is 5.

Tests should cover several things. Deleting a middle row yields the recomputed total, both on the tape and in `textBlock1`. Deleting the only row empties both. After OK, `textBlock2`, `enterImage` and `btn_deng.Background` are cleared, and a new "1 +" gives a total of 1. ESC leaves the tape and the total unchanged, and further input continues from that total. An operator picked during insert lands on the new row. Editing rows after a separator and after a "C" row changes exactly that row.